When the app migrates stored settings to encrypted storage, the request timeout comes out 1000 times too large. A stored 60000 ends up as 60000000, so requests effectively never time out. Separately, clearing user data on logout leaves some encrypted online-payment card entries behind. The timeout should survive migration unchanged, and logout should remove all saved card data.

In SharedPreferencesBonusAndOwnerEncrypt, the migration assigns Delivery.RequestTimeoutUnEncrypt directly to Delivery.RequestTimeout. Per the existing comment, the getter returns milliseconds and the setter multiplies by 1000, so the value gets scaled twice. I could change the setter or the getter so the units match, but other callers probably rely on the setter taking seconds, and those need a look before anything like that. The smallest fix is to convert at the call site: divide by 1000 before assigning, so 60000 is stored as 60000 again. This is integer division, so a legacy value that isn't a multiple of 1000 loses its sub-second remainder. That seems acceptable for a timeout. I'll rewrite the comment to describe the corrected behaviour.

In the logout cleanup, the hash-named keys are removed: onlinePayCardHash, cardOnlinePanHashLast and cardOnlineRebillIdHashLast. The encrypted counterparts they were migrated to stay in storage. I'll remove onlinePayCardHashEncrypt, cardOnlinePanEncryptLast and cardOnlineRebillIdEncryptLast alongside them. The key names should be checked against where they are written. Tests should confirm that migrating 60000 stores 60000, and that none of these keys remain after logout.